The test classes for the non-game scenes, helpers and unused parts (OtherJobTests), and for the "game" scene (GameJobTests), tie themselves to jobs.md. Their header comments speak of one test per job, and every test method name starts with a job code such as M1_, H2_, F4_ or G7_. A reader has to look up that list to follow the naming, and the codes go stale whenever the list changes. The tests should stand on their own: a header that says what is tested and how, and method names that say only what behaviour each test checks.

Right now OtherJobTests opens with a comment saying it has one test per job M1, M2, H1, H2 and F1..F4 of jobs.md. Its methods are named to match: M1_MainMenuFocusAndChoices, M2_CutscenesFollowTheirTimers, H1_PointerButtonsRaiseMouseEventsAndClicks, and so on up to F4_LoadersAndUtilitiesDoTheirJobs. GameJobTests does the same thing with G1..G12. The descriptive part of each name already says what the test checks. The job prefix only adds a pointer to an outside planning list. That pointer ties the test suite to a document that may be renumbered or dropped, and it makes the test runner's output harder to read.

I'll cut the jobs.md reference from the header and keep the part that matters. The scenes run through the host's loop with typed keys, and the scripts and unused parts are tested through their public calls on objects built in the test. I'll also drop the code prefix from each method name. I could keep the codes in a trait or in a comment on each test. That would still keep the tie to jobs.md, and the descriptive names are distinct without it, so I won't. None of the names clash once the prefix is gone. For example, MainMenuFocusAndChoices and CutscenesFollowTheirTimers stay distinct, and the G-tests such as RoomsAndDoors and EndingsAtA11 don't collide with the other class either. EndingsAtA11 keeps "A11" because it is a game time state, not a job code. I need to be careful with that kind of leftover, and the same goes for the B5 and A3 states inside test bodies. Those are game data and stay as they are.

The GameJobTests header gets the matching rewrite. It describes the "game" scene being driven through the scene builders and frame loop with typed keys along routes measured from a new game, and it still points to TestGame. That way both files read the same way.

No test bodies change, so behaviour is exactly the same. What I should check is anything that selects tests by their full name. CI filters, scripts or docs that use names like F3_ or G10_ would need updating, and I still need to look through the project for those. The tests themselves pin down the same behaviour as before. The only thing to confirm is that every test is still found and passes under its new name.